The two music preview controls, the play/stop icon in the Play and Share screen and the one in the music library track rows, keep their icon offsets in fields called _initialPreviewIconXPosition and _stopIconXPosition. Both fields hold a full two-axis position, so the "X" in their names misleads anyone reading or changing the code. They also copy anchoredPosition component by component when a plain copy would do. The names should say what the fields hold, and both controls should stay consistent. Runtime behaviour must not change.

Right now both preview icon handlers store two Vector2 values when they set up. One is the icon's resting anchoredPosition, copied by building a new Vector2 from its x and y. The other is the same position moved 2 units left, for the stop state. When a preview starts, the icon moves to the stop position. When it ends, the icon goes back to the resting one. Both values carry x and y, but the names end in "XPosition", which suggests a single horizontal coordinate. A later reader could reasonably try to assign a float there or miss that the y is kept.

I'll rename the fields to _initialPreviewIconPosition and _stopIconPosition in both classes so they match each other. I considered storing only the x offset, which is what the old name implies, but then every assignment would have to rebuild a Vector2 from the current y. Keeping full positions is simpler and matches how they are used. Since Vector2 is a value type, the resting position can just be assigned straight from anchoredPosition. The stop position still needs a new Vector2 because of the x shift. In the Play and Share class the shift is written as 2f and in the library row as 2. Both give the same value, so I'm leaving them as they are. The existing comment about the stop icon sitting 2 units left stays accurate.

These are private fields, so the rename should not reach other code. I should still search the project for the old names in case something refers to them by name, such as through reflection. For testing, a check that toggling preview on and off puts the icon at the resting position minus 2 on x with y unchanged, and then back exactly to the resting position, would confirm the behaviour is unchanged.